The M-Bus parser treats the variable-length codes 0xF7 to 0xFA as if they announce binary values of 80 to 128 bytes. Only 0xF5 and 0xF6 define such lengths, so any reserved code after them should yield no length rather than consume a fabricated data block.

When a record's data field is variable length, the parser reads the LVAR byte and maps it to a length. Below 0xC0 it is a text length. Up to 0xDF it takes the low nibble. Up to 0xEF it is lvar minus 0xE0. Up to 0xF4 it is 4 times (lvar minus 0xEC). The last branch, 0x10 times (lvar minus 0xF2), runs for every code below 0xFB. That branch fits 0xF5 (48 bytes) and 0xF6 (64 bytes), but it also gives 0xF7 through 0xFA lengths of 80 to 128. Those codes are reserved, so the parser checks bounds against a size that does not exist and passes too much data to DecodeValue.

The smallest fix is to close that branch at 0xF7 instead of 0xFB. Codes from 0xF7 upward then fall into the existing default of length 0, like 0xFB and above already do. The formula for 0xF5 and 0xF6 stays as it is. lvar is still passed to DecodeValue, and I still need to check how it handles a zero length with a reserved lvar. Tests should confirm that 0xF5 reads 48 bytes, 0xF6 reads 64, and 0xF7 and 0xFA both give length 0.